A user who appears nowhere else can still never be deleted, because the check for other references also counts the user's own row. Separately, the routine for a user's code (biztkod) reports success without producing a new code or timestamp. Both should work as intended.

When newormodi is 2, the code asks INFORMATION_SCHEMA.COLUMNS for every table that has a kruserid column and counts that user's rows in each one. The kruser table has that column too, so it always matches the user's own row. szamlalo probably always ends up above zero, and the delete never happens. I'll leave kruser out of the loop by table name rather than subtracting one from the count, because that keeps each table's meaning clear. The filter compares names with a case-sensitive C# check, so I still need to confirm the table name comes back exactly as "kruser". I'm also updating the comment, which still reads as a to-do.

The method that takes uid only returns true. It should find the user's kruser row, store a fresh Guid in "N" format in biztkod, set generalva to the current time and save. If no row has that uid, nothing changes and it still returns true. Any database error goes to the existing catch. Tests should check three things: a user with no other references is deleted, a referenced user is kept, and the new method changes both biztkod and generalva.